When a user cancels the "save as wave file" dialog after having saved once already, the export still runs and overwrites the previously chosen file. Cancelling should abort the export every time, so that nothing is written unless the user confirms a file name.

Right now the export code calls saveFileDialog1.ShowDialog() and ignores what it returns. It then checks only whether saveFileDialog1.FileName is empty. A cancelled dialog leaves FileName as it was, and the existing comment already says so. That means the empty-name check stops a cancel only on the very first save. After one successful save, cancelling quietly rewrites the stream to the old path. The real signal is the DialogResult that ShowDialog returns. I'll capture it and require DialogResult.OK before the export goes ahead.

I could clear FileName before opening the dialog, which would make the empty check work on its own. But that changes the default name the dialog suggests, and it still leans on a side effect instead of the user's actual choice. So I'll keep the non-empty check as a guard and add the OK condition next to it, then update the comment to match. The write path itself stays as it is. A test should open the dialog, save once, then cancel and confirm that the file is not rewritten.